When the player picks up the right call on the phone, the call never ends on its own. It stays on the line until a hang-up message arrives. The right call should count down and hang up by itself, just as a wrong call already does, so the phone always returns to idle.

In CComporTelefono.Run the switch dispatches per-frame work for the waiting and ringing states, and for CON_TIO_LLAMADA_ERRONEA it calls Run_ConTio. CON_TIO_LLAMADA_BUENA has no case, and the comment says that on purpose a right call is only ended by a hang-up message. So once a right call is answered, nothing per-frame moves it along. If that message never comes, the phone sits in the in-call state.

The least I can do is route CON_TIO_LLAMADA_BUENA to the same Run_ConTio instead of writing a separate timer for the right call. Run_ConTio probably already does the countdown and hang-up. I still need to check whether it branches on or assumes the wrong-call state when it transitions, and whether the hang-up message path and the timeout could both fire for one right call. The comment needs rewording to say only idle has no work. A test should answer a right call, send no hang-up message, and check that the phone gets back to idle after the countdown. It should also check that an explicit hang-up still works.